The level editor depends on the Ventsim session and the selected note, and this causes real problems. A reload adds the cached session levels onto what the database returns, so a level in both places shows up twice. A save writes levels one at a time, so a failure partway through leaves the data half written. Deletions go through their own separate call. The form should load, save and delete levels through data access alone. It should hand pushed levels to whatever host wants them. It should also mark edits and deletions so a single save stores them consistently.

Today the form loads data from its own Load handler. LoadDataAsync calls GetAllLevelsAsync and then appends _session.Session.Levels to the returned list. Any level that is both stored and cached therefore appears twice. The grid copies are made with the LevelDataModel copy constructor that also takes DataAccess. Saving awaits UpdateLevelAsync once per level, then sets SelectedNote.ventsimData.LevelData and replaces the session cache. Pushing goes through SelectedNote and OnVentsimBuildNoteRequested. The push button is enabled only when a note is already selected, and the click handler first prompts for a note. Row deletion calls DeleteLevelAsync with a (long) cast on the cell value and prunes the session list.

The root problem is that the editor holds two sources of truth and owns the Ventsim coupling. I want the session cache and the ventsim_objects dependency gone from this form. Loading becomes a plain GetAllLevels, and the base form takes over loading when it is shown, so the Load handler goes away. Pushing becomes a call to the host through NoteCallbacks.LevelsPushed. When that callback is null, the push button stays off and the click does nothing. This puts the "who receives levels" decision outside the editor. That seems better than keeping a note prompt in every edit form.

For saving, I don't want a loop of per-row updates that can fail in the middle. The grid copies need to carry their own state instead. A CellValueChanged handler sets IsModified on the edited level. ResolveDeletedLevels marks originals missing from the grid with IsDeleted and appends them to the list. It returns true only when there were none. A single ProcessChangesAsync call then receives new, edited and deleted levels together. ValidateLevels requires a non-blank Name and an UpperElevation that is not below LowerElevation. The grid itself still reports every row valid, and checking stays on Save.

Copies are now built by serialising each level with ServerDatabaseHelper.ToJson and reading it back with UpdateFromJSON. Grid edits therefore touch only the copies, while _originalLevels keeps the loaded references for the deletion comparison. The key column is now Id instead of LevelId. That affects GetFocusedRowCellValue and the Equals match in RowDeleting. Equals on a boxed value only matches when the type agrees too, so I need to keep it consistent with the model's Id type. A row deletion marks the item IsDeleted, passes it to ProcessChangesAsync, and removes it from _originalLevels. Without that last step, a later save would resolve it as deleted a second time.

Other pieces have to move with this. The ExceptionMode reference now comes from the DevExpress.XtraEditors.Controls namespace. LoadDataAsync also calls SetFormatting and adds a "LevelPlans" button column. It runs after every save and push, so it checks ColumnByFieldName before adding the column, to add it only once. LevelPlans_ButtonClick ignores rows that are not levels or are still new, since a level has to be saved before it has plans. The mine editor gets the same treatment, so the two forms stay aligned. Whether NoteCallbacks.LevelsPushed is wired up by every host still needs a look.

Tests should pin down several behaviours. A load returns each stored level exactly once. Editing a cell sets IsModified only on that row's copy, not on the original. A save with one edited, one new and one removed row makes a single ProcessChangesAsync call carrying the right flags. A row deleted through the grid is not sent as deleted again on the next save. An empty name, or an upper elevation below the lower one, fails ValidateLevels. The push button stays disabled when no host callback is set.